When submitting a stage event, a non-numeric value in the lap, boost or time rule fields makes the submit fail. That failed attempt still changes the motor, item, season-reward and instant-reward lists: any empty one gets a placeholder JSON null. After the user fixes the field, adds entries and submits again, the stray null is sent along with the real entries. A failed submit should leave those lists untouched. Empty lists should still be sent as a single null, as the backend expects today.

Right now the submit routine starts getKey, then checks each of constrain_motors, constrain_items, season_reward and instant_reward. Any list with Count 0 gets a shared json_null_data entry. Only after that does it build data and call int.Parse on rule_lap and rule_boost and float.Parse on rule_time. If any Parse throws, the method stops after the lists have already been padded. The lists live beyond this call, so the null stays. On the next attempt the Count == 0 check no longer fires, and anything the user adds afterwards sits next to that null in the payload.

The smallest fix is to change the order. The padding should run after the last Parse and just before season_reward and instant_reward are added, so a parse failure happens before any list is touched. I prefer this to wrapping the parses in try/catch or rolling back the lists. It keeps the existing one-null-for-empty wire format and adds no new error handling. The catch is that constrain_motors and constrain_items are probably attached to data earlier in the method, before padding. That only works if AddField keeps a reference to the list rather than a copy. I expect it does, since data is serialized only at ToString, but I still need to check that.

A test should enter a bad rule_lap with empty lists and submit, which should throw. It should then fix the field, add one motor, submit again, and check that the logged data holds only that motor with no null. A second test should confirm that a clean submit with empty lists still sends an array holding one null for each list.